The chart that draws the lower and upper limit lines for the C1/C2 … C1/C6+ ratios fails when the applied parameters lack one of those variables. Lookups of missing ratios either throw and stop the chart being built, or silently reuse the previous ratio's limit and plot a wrong point at that position. The chart should simply leave out any point whose variable is missing and still draw every limit that is defined. Partial parameter sets, such as non-Flair types or sets with some ratios not configured, must render correctly.

Today the method clears both line series and then, for each ratio from C1/C2 to C1/C5, reads `applayParam.VariableList[...]` and adds the `MinValue` of the conclusion for `layerType` to `downLineSeries` if it is not negative infinity. For `PixarType.Flair` it also handles C1/C6+. It then walks back down from C1/C5 to C1/C2 and adds each `MaxValue` to `upLineSeries` unless it is positive infinity. The x positions run from 1 to 5 and are written as literal arguments in each call.

There are two problems. First, the `if (pixVar != null)` guards suggest the author expected a missing key to give null. If `VariableList` is a dictionary, which it probably is, the indexer throws instead, so a missing ratio aborts the whole method. Second, even when the guard does apply, `value` is not reset. A missing variable leaves the previous ratio's limit in `value`, and that stale number gets plotted at the wrong x. The same thing happens at the switch from the lower series to the upper series: a stale `MinValue` can pass the positive-infinity check and end up on the upper line.

My plan is to look up each key with `TryGetValue` and then assign `value` from that result every time. When the variable is absent, `value` becomes the sentinel the following check already skips: negative infinity for the lower series and positive infinity for the upper series. This way the existing "no limit" convention also covers "no variable", and the `if` that adds each point stays exactly as it is. `TryGetValue` sets its out parameter to null on a miss, so `pixVar` can no longer carry an old object forward. I will initialise `pixVar` to null where it is declared, even though an out argument does not need to be assigned beforehand. I thought about checking with `ContainsKey` before indexing, or writing a small helper that returns the limit. `ContainsKey` means two lookups and still leaves the stale-value path open unless I also reset `value`. A helper would be cleaner, but it would restructure more than this fix needs, and keeping the per-ratio blocks makes the x positions easy to follow.

Edge cases: a key can be present with a null value. The null check still covers that case, and the sentinel applies. `ConclusionList[layerType]` is left unchanged, so a variable that exists but has no conclusion for this layer type can still throw. That probably needs a separate look to see whether it can happen. For non-Flair types, C1/C6+ is never read, so nothing changes there. Nothing changes either when every variable is present: each value is computed the same way, and the order points are added to each series stays the same.

I don't see anything else that needs to change. The return value stays `true`, and the series are still cleared first. Callers that relied on an exception here are unlikely, but they are worth a quick search.

A test should build parameters that omit one middle ratio, for example C1/C3. It should then check that no exception is thrown, that neither series has a point at x=2, and that the other points keep their own min and max values. A second test should omit C1/C2 entirely and confirm the upper series gets no point at x=1, even though the C1/C3 maximum would otherwise be carried over. A Flair case should check that C1/C6+ adds points at x=5 only when that variable exists.